When three robots are already hacked, the player can still click a fourth robot, for example the turret. That click starts a hack the game then refuses. Control is left in a wrong state and the turret can end up partly set up. At the limit, the click should do nothing: the player keeps control of their own body and the fourth robot stays unclaimed.

Today OnMouseDown only returns early when a hack is already in progress or when the player body is not the controlled entity. Once those pass, it goes straight into the switch on m_robotType and begins claiming. Nothing asks whether another hack fits, so the count limit is only enforced later, after the claim has already started. PlayerManager.CheckControlledCount exists and answers that question. Adding it as a third guard stops the claim before any state changes, which is cleaner than unwinding a half-finished hack further down. The test should check that at the limit a click on Turret leaves the hacked list as Drone, Drone2 and Jammer, keeps SpinePlayerController in control, and leaves the turret unnamed.

While I am here, the Update summary is out of date. The turret calls base.Update, but its AI does not run while it is jammed, so the comment should say that. I still need to check where the jammed flag is actually honoured. A test should show that a hostile turret jammed by a friendly jammer neither turns nor shoots.